The test class and the harness's status line each work out "active projectiles" on their own, using the same tag-and-active filter over the engine's objects. If one copy changes and the other doesn't, tests and the status readout will disagree about how many shots are in flight. There should be one shared definition of active projectiles that both use.

Right now the test class has a private static helper, Projectiles(), that filters Engine.objects for objects tagged "Projectile" that are activeInHierarchy. Program's Status() repeats that same predicate inline inside a Count call. The two copies have the same logic today, but nothing keeps them together. Shoot() checks for a single shot, then two shots after the shoot meter resets, and it also reads the last projectile's velocity and position. If the two definitions drift apart, those checks stop matching what the status line reports. I'll move the helper into Program as a public static method, because Program already owns Play and the engine-facing utilities. Status() will use Projectiles().Length instead of its own Count.

Returning an array keeps the call sites in Shoot() the same. Assert.Single, .Last() and .Length all still work once each call is qualified with Program. Ordering still comes from Engine.objects, so .Last() should still give the most recently spawned shot, assuming objects are appended. A test should keep pinning down one active shot after firing, a still-single shot after ten more frames, and two after the meter reset.